When I run a second gather in the same wild-tab window, the progress bar keeps the range from the first run instead of sizing itself to the new file count. Each run should set the bar and counter from its own files, so progress is shown correctly.

fget_show runs on every timer tick and sets the bar range on the first tick after fn_get_end turns True. It uses fn_get_end_o as a latch so that the range is not reset on every tick. copy_matome sets fn_get_end back to False when a run starts, but nothing clears fn_get_end_o. After the first run, the latch stays set for the life of the window, so a later run never gets a new range.

Removing the latch would make fget_show reset the range on every tick. I think the better fix is to clear fn_get_end_o next to fn_get_end = False in copy_matome, at the start of each run. That keeps one range setting per run, and I'll update the summary comment on fget_show to say so.

For the test, I extend the existing wild test in the same window. I point L_ori_w at a new src2 folder holding five files and answer three dialogs with "ok". Then I click B_rb_w and wait until seen.Count is 3 and L_tg_w reads "5 / 5". The test then asserts that ProgressBar1.Maximum and Value are both 4. The first run's maximum was 2, so a stuck latch would fail this test.